When the application runs on a machine whose regional settings use a comma as the decimal separator, as Vietnamese locales do, saving parcel area values writes numbers like "123,5" into the SQL update for ThuaDat. The update then fails or stores wrong values. Area values such as Dien_Tich, DienTichPhapLy, DienTichTho and DienTich2 should be written to the database correctly no matter what culture the workstation uses.

The update statement is built by concatenating decimal variables straight into strsql. Examples are curThua_DienTichTho, curThua_DienTichPhapLyTho, curDienTichChinhLyTho and curThua_DienTich2Tho. Plain concatenation and the bare ToString() both format with the current thread culture. Values such as curThua_DienTich2Tho and curThua_DienTichPhapLyTho are first rounded to one decimal place with Math.Round, so most values carry a fractional part. Under a culture whose decimal separator is a comma, the unquoted numbers such as DienTichPhapLy, DienTichTho and DienTich2 turn into an extra comma inside the SET list, which breaks the statement or shifts columns. Dien_Tich sits inside quotes, so it probably yields a string the server cannot convert, or converts wrongly.

The fix that fits this code is to format each of these values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Setting the thread culture globally would also work, but it would change how numbers are shown elsewhere in the UI. Moving to parameterized commands would be a larger rewrite of this string-built SQL. Other numeric fields concatenated into strsql in the parts of the method I am not touching still need a look, in case they have the same problem. A test should run the save under a comma-decimal culture such as vi-VN and check that strsql contains "123.5" and not "123,5" for each area field.